The Pole_Figures form has eighteen picture boxes for the pole figures, Pict_PF_1 through Pict_PF_18, but they never get placed inside FlowLayoutPanel1. As a result the figures do not appear laid out one per pole, in order. They should show up in the panel in pole order.

The designer initialization for Pole_Figures adds several controls to the form itself, such as CB_make_movie and CB_keep_scale, and then sets Name and calls ResumeLayout(False). I can't find anywhere in this method that puts the Pict_PF_1 to Pict_PF_18 picture boxes into FlowLayoutPanel1, and the drawing probably depends on them being hosted there. The fix is to add all eighteen to FlowLayoutPanel1.Controls with a single AddRange, in numeric order, just before Name is set and layout resumes. The flow panel's order then matches the pole index. I'm choosing one ordered AddRange over eighteen separate Add calls so the order is obvious at a glance. A short comment will explain why it's there.

I still need to check that the picture boxes are declared and instantiated earlier in InitializeComponent, and that none of them are also added to the form directly, because that would conflict with the panel. A check should confirm that FlowLayoutPanel1.Controls lists Pict_PF_1 through Pict_PF_18 in that order once the form is constructed.